The comma-formatting helpers have no test coverage for negative numbers or empty input. A negative value must never come out with a comma right after the minus sign (for example "-,123,456"), and an empty number string should come back as null. I want both behaviours covered by tests so they can't silently regress.

The existing assertions for AddCommasToStrDecimal only use positive inputs: "123456.78", "12", ".5". Nothing covers a leading minus sign. That is the classic failure for a routine that inserts a comma every three digits counted from the right: "-123456" has seven characters, so a naive pass can put a comma between the sign and the first digit. The empty-string case is also unpinned. I still need to check in ldCommon whether the sign is stripped before grouping, and whether "" really returns null rather than "" or an exception. The tests I write will state null as the wanted result.

I am adding assertions to the existing test rather than writing a new one, because these are edge cases of the same helpers. "-123456" should become "-123,456". For the decimal helper, "-123.45" should stay "-123.45": three integer digits need no comma, and two decimals already exist, so no ".00" padding applies. Assert.Null on AddCommasToStrNumber("") fixes the empty-input contract. If the helpers fail these assertions, the helper code is what needs fixing.